The signature parameters window reads the signer's certificate from the signature object at several different moments: once for the details text, once to decide whether the "Сертификат..." button is enabled, and again when that button is clicked. Nothing guarantees that these reads return the same certificate, especially if the signature object changes or is reused after the window opens. The window should show one certificate, taken when it opens, and use it everywhere, so the details text, the button's enabled state and the certificate dialog always agree.

At the moment SignedXmlUIForm keeps the whole RALNEVANXmlSignature in a field. It reaches into signature.KeyInfo.Certificate in three places. The constructor uses it to set _certificateButton.Enabled. Describe fetches it again to print the owner and other certificate lines. OnCertificateClick reads it from _signature at click time and passes it to CryptoAPI.Utils.DisplayCertificate. I have not checked how the KeyInfo.Certificate getter works. It may rebuild the certificate on each call, and the signature may be changed or reused by the caller while the window stays open. Either way, the button could be enabled for one certificate while the click shows another, or the click could pass null even though the button was enabled. The form only needs the certificate after construction, so holding the signature for that purpose is the wrong dependency.

My plan is to read signature.KeyInfo.Certificate once in the constructor and store it in an X509Certificate2 field that replaces _signature. That needs the System.Security.Cryptography.X509Certificates using. Describe still needs the signature for Status, SignatureAlgorithm and SignatureValue, so it keeps that parameter and also takes the captured certificate. I could have kept _signature and cached only the certificate next to it, but nothing else reads the field after construction. Dropping it makes it clear that the window works from a snapshot.

The null case has to behave as it does now. With no certificate the button stays disabled, and Describe skips the certificate block. The click handler cannot be reached with null, and its existing try/catch still covers failures from DisplayCertificate. A test should check that the certificate passed on click is the same instance described in the text. It should also check that a signature with no certificate gives a disabled button and no owner line.